During a narrative or cutscene, pressing Return opens or feeds the in-game chat instead of advancing the scene. Return should reach the confirm/action binding there, as it does with a menu open, so players can move through cutscenes from the keyboard.

Each frame the code works out which input contexts are active. UtilityAnytime is always on, and OnKeyboardNavigableMenu follows whether a window takes keyboard input. InGame switches on whenever RunStatus is not GameStart. During a narrative or cutscene the game is past GameStart, so InGame stays on. The in-game bindings then stay live, and probably the chat binding on Return wins over Ingame_ConfirmOrAction. The fix is to also hold InGame off while GetIsCutsceneOrNarrativeActive() is true. I also extend the comment so the reason stays next to the condition.

I gate the InGame branch itself rather than just the chat binding. Map and combat binds shouldn't fire mid-cutscene either, and the nested InGameOrOnMultiplayerServer logic sits inside that branch. One thing I still need to check is that Ingame_ConfirmOrAction belongs to a context that stays active during a cutscene, and is not InGame. A test should start a game, begin a narrative, press Return, and assert that the scene advances and no chat opens.